The NAV invoice upload code opens a database connection but leaves it open on some exits. This happens on the early return after resetting the uploading flag, after the final status update, and when an exception is logged and rethrown. Repeated uploads can therefore leak connections. Every path out should release the connection.

In this method the `_mc` connection is handled inconsistently. On the early-return branch the code runs the `UPDATE szamla SET uploading=0`, nulls `_myCom` and then nulls `_mc` without closing it. After the final `UPDATE` that sets `lets_up_to_nav`, `upload_status` and `nav_ver=3`, `_mc` is not even nulled. The catch block logs through `errorLog.writeErrorNAV` and rethrows, but it never touches `_mc`. So each of these exits relies on garbage collection to release a live connection. The same leak pattern is being fixed across the other handlers.

I add an explicit `_mc.Close()` before the null on both normal exits. In the catch I guard with `_mc != null && _mc.mc != null`, because the failure may come before the connection exists or after it has already been closed. Nulling is probably what marks a closed connection. I close before the rethrow so a new exception carrying the same message still propagates. A test should run the early-return path, the success path and a forced exception, and check that no connection stays open in any of them.